The non-Wi-Fi resource download warning goes through a resource-specific tips dialog, separate from the general tip dialog the game uses elsewhere. The warning should appear through the general dialog, with confirm and cancel, and it should never open twice.

Right now both the per-frame check and showTipsPanel guard with TipsDialogForResource.IsOpen(). The per-frame check fires when the player is off Wi-Fi, the tips flag is set, the server list is initialised, and no background update is running or finished and no load click has happened. Once the prompt moves to the general TipDialog, those guards would ask the wrong dialog. They would let a second prompt open every time the condition holds. So both IsOpen checks have to point at TipDialog.

A separate dialog for this one prompt means a parallel API. Routing it through TipDialog.Show, with a style for both buttons (DialogStyle.DIALOG_STYLE_BOTH), reuses the shared path. showTipsPanel's body, and any other callers of the old dialog, still need a look to confirm they use TipDialog too.

One edge case: TipDialog.IsOpen() is true for any tip dialog, not only this one. An unrelated open tip therefore also suppresses this prompt, which seems acceptable. A test should pin down that repeated checks while the dialog is open produce only one dialog.